When a sentry is destroyed, the drone is let go, but that does not hold. The player is still within the wreck's range, so on a later frame the drone can probably get pulled back to the dead sentry. A destroyed sentry should leave the drone free for good.

The sentry test checks `drone.engage` and `drone.thisSentry` in the same frame that the sentry is destroyed. By then the sentry already emits flames and smoke, carries the "DestroyedSentry" tag and has spawned its replacement. That check only shows the release happening once. It says nothing about the next frame, when the player is still standing within the wreck's range. My guess is that the sentry's range handling keeps running for the wreck and sets `engage` and `thisSentry` again, with nothing checking whether the sentry is destroyed. The fix belongs in that range logic, probably as a check on the destroyed state. I would rather not remove or disable the wreck's parts, because the test still expects five children under the sentry.

For the test, I will move the drone assertions to after the next `Engine.Frame()`. I will add a comment saying the player is still in range there. The drone should still show `engage` false and `thisSentry` equal to `drone.nothing`. That is the case the current test misses.